Several private helpers in the options manager code take `object` parameters and cast them to `string` inside the body. Examples are the helpers that strip bad characters, check whether an attribute is set, and normalize a folder name. The parameter type hides what the helpers actually accept, a wrong argument only fails at runtime with a cast exception, and the bodies are cluttered with casts. I want these helpers to declare the types they really use so the compiler catches misuse and the code reads plainly. Behaviour for valid inputs must stay the same.

Today `ChangeBadChar`, `CheckIfAttributeIsSet` and `NormalizeFolderName` all accept `object` and immediately cast with `(string)`. `CheckIfAttributeIsSet` casts three times, once for each of its checks for empty, "NONE" and "NOACCESS". The cast buys nothing. Every useful input is already a string, and a non-string fails with InvalidCastException instead of at compile time. So I will type each parameter as `string` and drop the casts.

Semantics should not move. A null passed to `(string)` casts to null without error. So `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace` still short-circuit null the same way. The doc comment on `ChangeBadChar` says a null input throws and that callers pass GetValueOrDefault with string.Empty. That still holds, because Aggregate seeds with null and `Replace` throws on the first token. I leave that comment alone.

The call sites need a look. Any caller that hands over an `object`, say a value from a dictionary of objects, now fails to compile and needs a typed value or an explicit conversion. Callers that already pass strings simply bind to the new signature. The same cleanup applies in the sibling files. `CreatePathIfItIsNotExisting`, `CreatePluginPath` and `TryFindExistingS4ItemByPartnerName` move to concrete parameter types, and their comments about casting go. The redundant `(string)` casts on the IniDocument read results are removed, which assumes those methods already return string. While in the file I also return the logo path directly instead of through a temporary.

Tests should pin a few things. `CheckIfAttributeIsSet` returns false for null, "", "NONE" and "NOACCESS", and true otherwise. `NormalizeFolderName` gives empty for whitespace and keeps an existing trailing backslash after trimming. `ChangeBadChar` replaces quotes, apostrophes and angle brackets with spaces.